When I'm zoomed in on the rightmost enemy and swipe further right, the lock-on sometimes jumps to a different enemy instead of staying put. The same thing can happen when swiping left from the leftmost enemy. Swiping toward an edge with no active enemy beyond it should keep the current target. It matters because players swipe to pick a target, and an unexpected jump sends their attack at the wrong enemy.

The right-swipe scan walks upward from EnemyNumber through the enemies array and records the first active enemy it finds in nextTargetNumber. The left-swipe scan does the same going downward. When nothing active lies in that direction, nextTargetNumber is never written, so it keeps whatever it held before. It is probably a field, since neither branch declares it. The follow-up check only asks whether Enemys[nextTargetNumber] is active. A stale index from an earlier swipe, often the enemy I just moved away from, passes that check and triggers ChangeTarget. So after swiping from enemy 1 to enemy 2 and then tapping enemy 3, a further right swipe sends me back to enemy 2.

My fix is to set nextTargetNumber to EnemyNumber before each scan. The switch then happens only when the index differs from the current one. I keep the isActiveAndEnabled check even though it is now nearly redundant, and the "no switch" path keeps falling through to whatever the method already does after the if. I could use a found flag or a local variable instead. Resetting the index keeps the existing structure and also clears the stale state for any other code that reads it, which still needs a look. A test should select the rightmost enemy and swipe right, then select the leftmost and swipe left, and assert the target is unchanged both times. The fix has to cover both directions.